The bolt property component writes both of its numeric inputs (the values at input positions 6 and 7) into the fastener type's property set under the same name, "Length". Downstream readers cannot tell them apart, and one value can shadow the other. Each input should get its own distinct property name: "StartRadius" and "EndRadius". The component tests should check that both values come through correctly.

Today ggCreateIFCBoltProperty reads input 6 into ghMinD and input 7 into ghL. For each one, if the value is strictly greater than zero, it adds an IfcPropertySingleValue named "Length" holding an IfcLengthMeasure. When both inputs are set, the set ends up with two properties that have the same name. Anything that looks a property up by name gets an ambiguous answer. I'm renaming them "StartRadius" and "EndRadius" so each input maps to one named property. The existing comment says non-positive values are left out, and that rule stays as it is. I'm not touching the later string inputs or how the set is assembled. Other places that might still look for "Length" on bolt types need a check. That includes the bolt placement components that consume this output.

In the tests, I'm adding an Inputs entry for ggCreateIFCBoltProperty placed before ggCreateIFCBoltXY. It gets a classification from ggCreateIfcClassification and the values 0.003 and 0.002 at the two numeric slots. The check requires the output to be an IfcMechanicalFastenerType and reads the first entry of HasPropertySets through Ifc2Property. It expects 0.003 under "StartRadius" and 0.002 under "EndRadius". Using different values matters, because it confirms each input lands under its own name rather than being swapped. A zero or negative value for either input should still produce no property. The new test doesn't cover that case.